ReduceMemoryFootPrint reads the process working-set sizes through a kernel32 import declared with 32-bit int out parameters. The native function writes pointer-sized (SIZE_T) values, so in a 64-bit process the read is wrong and can corrupt the stack or yield bad values. The memory trimming should work correctly in both 32-bit and 64-bit processes.

Right now ReduceMemoryFootPrint calls GetProcessWorkingSetSize through a P/Invoke declared with out int min and out int max. The native signature uses PSIZE_T, which is 8 bytes in a 64-bit process, so the call writes 8 bytes into 4-byte slots. The value read back is truncated at best. It is then cast to IntPtr and assigned to CurProc.MinWorkingSet. On 32-bit it happens to work. The companion SetProcessWorkingSetSize import has the same int-sized parameters and probably needs the same look.

I'll add a private import of the same kernel32 entry point, named GetProcessWorkingSetSizeNative, with out IntPtr parameters. I'll switch Min and Flags to IntPtr and call that import instead. I'm keeping the existing public int-based GetProcessWorkingSetSize so outside callers keep compiling, rather than changing its signature. The existing (IntPtr)Min cast becomes a no-op. A test should run the method in a 64-bit process and check that MinWorkingSet ends up as the value the OS reports, with no crash.